The phone camera bridge does not work when the library runs as a 64-bit process. The native camera object is read with 32-bit field positions, so thread handles, the decode event and the cv::Mat step buffer are read or freed at the wrong places. Several FFmpeg and OpenCV functions are declared without saying which DLL they come from, so calling them fails. The phone camera should connect, decode and hand over frames in a 64-bit host, alongside the PowerShot and scanner paths, without crashes or corrupted memory.

Today the partial class reaches into the native camera object through fixed byte offsets. The read thread handle sits at 16, the ping thread at 20, the decode thread at 24 and the decode event at 0x800228. That is 4-byte spacing, which only holds while a handle is 4 bytes wide. In a 64-bit process each handle takes 8 bytes, so the ping and decode thread handles belong at 24 and 32. The decode event, also 8 bytes wide, has to end exactly where the encoder lock begins at 0x80022C, so it starts at 0x800224. The later offsets, from the encoder lock and queue-full flag up to the bridge, stay where they are, and I keep them unchanged.

The same pointer-width problem shows up in two helpers. The queue iterator builder copies the queue's first field as an int, which keeps only the low half of a 64-bit pointer. I copy it as a full pointer instead. The zeroing at offset 4 and the offset written at 8 keep their order, so the pointer write lands cleanly over the zeroed word. The read of the queue's own field at 12 still needs a look against the 64-bit queue layout. ReleaseMat has the same issue. It reads the step pointer at 44 and compares it with the inline buffer at 48, and those are 32-bit cv::Mat positions. With the 96-byte 64-bit Mat, the step pointer is at 72 and the inline buffer at 80. Getting this wrong means FastFree would run on memory inside the Mat itself, so the fix has to be exact.

Many externs carry only MethodImpl attributes and no library binding. They were probably satisfied by native linkage before, and in a managed 64-bit build they cannot resolve. I give each one an explicit DllImport: avutil-52 for av_free, avcodec-55 for the codec, frame, picture and packet calls, swscale-2 for the scaler, avformat-55 for av_register_all, and opencv_core300 with ThisCall for ReleaseMatData and CopyMat. These are FFmpeg's C entry points, so Cdecl is the right calling convention for them. I leave SetLastError off for these because they don't set a Win32 error. A few externs remain unbound, such as av_free_packet, avcodec_get_frame_defaults, avformat_network_init, av_log_set_level and the processor setters, and I still need to check how each of those is reached.

DisposeImageProcessor, GetImageProcessorContext and ResetImageProcessor no longer need to be external. The processor's layout is simple enough to handle in managed code. The cv::Mat is at 0, the cell features at 96 with their count at 112, and the reference features at 104 with their count at 116. So I drop those extern declarations here and define the operations next to the processor struct. The alternative is shipping a native helper DLL just for three small functions, which is another binary to build and keep in step for each architecture.

Other files change along with this. The camera-side file gets the remaining 64-bit offsets, the thread startup and the WinUSB handles. The processor file implements the operations removed here. The test stubs are loaded from "stubs" rather than "prsdk". The sample program opens the phone by its WinUSB path.

Tests should pin down three things. ReleaseMat must free a heap-allocated step buffer and must leave the inline one alone. The iterator must carry a pointer above 4 GB intact. The thread-handle and event offsets must match the native structure's field positions. A smoke test that resolves each newly bound FFmpeg and OpenCV export in a 64-bit process would catch a wrong DLL name early.